Subscribing to the DefaultAudioCaptureDeviceChanged or DefaultAudioRenderDeviceChanged static events on MediaDevice does not work. Building the event source for these events goes to a static method named "ConvertToManaged" on the generated EventHandlerEventSource type. That does not match how the event source is meant to be created from a native object reference and an index. The event-source objects should be built correctly so that handlers can be added and removed.

In IMediaDeviceStaticsMethods, GetCaptureDeviceChangedEventSource and GetRenderDeviceChangedEventSource are UnsafeAccessor externs with the StaticMethod kind and the name "ConvertToManaged". Their return type points, through UnsafeAccessorType, at the generated EventHandlerEventSource'2 in WinRT.Interop. They take a WindowsRuntimeObjectReference and an int index, which is the shape of that event source's constructor and not of a ConvertToManaged marshalling helper. So the accessor probably fails to bind at runtime with a missing-method error, or binds to something with the wrong meaning. The results are meant to be stored in the ConditionalWeakTable fields _captureDeviceChangedTable and _renderDeviceChangedTable, so a freshly built instance is what's wanted.

I'll switch both accessors to UnsafeAccessorKind.Constructor and drop the Name. With a constructor accessor, the declared return type (object, retargeted by UnsafeAccessorType) names the type being built, and the parameters must match the constructor exactly. I still need to confirm that the generated type really exposes a (WindowsRuntimeObjectReference, int) constructor that the accessor can reach. Nothing else in the file should need to change. A test should subscribe to and unsubscribe from both events without an exception, and check that the same event source is reused per object through the weak tables.